When reading the selection fails because the capture guard cannot be created, the session still holds the newly captured raster. The workbench then reports something as captured even though the read threw. A failed read should leave no capture behind, so that later commands do not act on a half-set state.

Right now the read path calls ClearCapture, then assigns this.raster from PlateRaster.CaptureMetadata, and only after that builds PlateCaptureGuard over it. If the guard constructor throws, this.raster is already set while this.guard is not. The session's state then probably counts as captured, even though the user got an error. This can happen under Mono, where the COM event hookup is unavailable and the guard fails. I keep the metadata in a local, build the guard from that local, and assign this.raster only once the guard exists. ClearCapture has already run by then, so a throw leaves everything cleared. I prefer this to catching and undoing the assignment, because the ordering alone is enough.

A test runs "read" in an environment where the guard throws. It should assert the guard's error message and that WorkbenchState reports "captured" as false.